The settlement detail record class stores its two fields under the generic names key and value, with GetKey/GetValue/SetKey/SetValue accessors. Callers cannot tell from these names that the record holds a transaction's detail aggregate and its addendum aggregate. The public FDMSRecordType wrapper already speaks of detailAggregate and addendumAggregate. The record class should use the same domain names so the settlement code is readable and hard to misuse. Null values should stay allowed exactly as they are now.

Today DetailRecord is a plain cloneable holder with two string fields, key and value, both defaulting to the empty string. A one-argument constructor sets key and resets value to "". A two-argument constructor sets both. The getters and setters do no null or length checks. The public FDMSRecordType already takes detailAggregate and addendumAggregate, and the settlement code reads the two fields for the industry type and the addendum check. So the generic names hide which string is which, and a swapped argument would pass without notice. I'll rename the fields, the constructor parameters and the accessors to detailAggregate/addendumAggregate: GetDetailAggregate, GetAddendumAggregate and the matching setters. I'll also expand the class summary to say what the record is, while keeping the note that either field may be null. I'm deliberately not adding validation like MerchantData's. That would change behaviour for callers that pass null today.

Other places must follow. FDMSRecordType should wrap DetailRecord directly. In FdmsSettlement, the detail accessors and the enhanced-format loop, which switches to enhanced format when any record has a non-null, non-empty addendum, should call the new getters. Any remaining callers of the old names still need a look. A test should pin down the defaults of "" for both fields, that the one-argument constructor leaves the addendum empty, that nulls round-trip, and that Clone copies both fields.